Ledger book entries record their voucher type in an inconsistent way. Different parts of the module take the value from different, unrelated enumerations: the fee postings here use an option-style Contra value, the opening balance code uses a Receipt value from another enum, and some fee code uses a Regular value that exists nowhere else. Because of this, the same kind of voucher can be stored with different meanings depending on which screen created it. Reports and filters on voucher type then cannot be trusted. All ledger postings should record their voucher type from one shared set of values, stored the same way everywhere.

In this fee module, each time an advance or challan payment is posted, the code builds a pair of ledger book rows: one for the account or bank receipt ledger and one for the fee's own ledger, the challan pay ledger or the receipt ledger. Each row is flagged IsAdvance and has VoucherType set to eVoucherOption.Contra, along with the data input, finance year and, in some cases, the school. This happens in three places, which together make six assignments.

The problem is that VoucherType on the ledger book is filled from several sources. Here it comes from eVoucherOption. Elsewhere it comes from eVoucherType (Receipt, Regular, None), and in one module from a VoucherType enum directly. The numeric meaning of a stored voucher type therefore depends on whichever enum the caller happened to pick. The plan is to store the property as a plain integer, taken from the single VoucherType enumeration, and to cast it at every assignment. The other files being converted at the same time all use the (int)VoucherType.X form, which suggests the property is becoming an int. I still need to confirm that on the ledger book class itself before I touch these call sites.

I would rather cast to int than keep a strongly typed property of one of the existing enums. Picking eVoucherOption or eVoucherType would keep the duplicate enumerations alive. An integer column also lets other voucher sources store into it without a type mismatch. For this file the mapping is direct, because VoucherType has a Contra member, so the meaning of these postings stays Contra. The harder mappings are elsewhere. Regular has no counterpart and is being mapped to None, which is a judgement call worth double-checking.

One edge case is existing data. Rows saved under the old enums may hold integers that mean something different under VoucherType. Any reports, filters or comparisons that read VoucherType probably now need to compare against a cast value, and I need to find those and check them. Not every site in this file sets SchoolId on the second row of each pair. That is unrelated and I'm leaving it alone. A test should post an advance fee and a challan payment, then assert that every resulting ledger book row stores the integer value of VoucherType.Contra.